The method that gathers and compares openings has a long inline block that asks for the SQLite database file and its password. That block runs only when the comparison is not a refresh. Because it sits in the middle of the method, the comparison logic is hard to read, and the dialog handling is tangled up with the data work that has to run on its own in refreshOnly mode. Pull the file and password prompting out into its own piece. Cancelling either prompt must still end the method early and return the current elements, exactly as it does today.

At the moment, when refreshOnly is false, the method works out an initial directory from App.ThisApp.FileName and falls back to App.AddinDirectory when GetDirectoryName gives null or a path that doesn't exist. It then shows an OpenFileDialog filtered to .db3 files. On an explicit false it returns elements. Otherwise it stores the chosen FileName and shows a PasswordDialog with WriteOpenings and SetPassword both false. A false from that dialog also returns elements. After this the code builds the connection and does the comparison, which is the part refreshOnly depends on.

All of that is WPF dialog plumbing sitting inside a data method. I want it in a private static helper that returns a bool: false when either dialog is cancelled, true otherwise. The caller then reduces to a single condition, refreshOnly is false and choosing failed, followed by the same early return of elements. I'm choosing a boolean helper over something that returns the file name or password. The current code puts its results into shared state: App.ThisApp.FileName, and probably the password through the PasswordDialog, since the connection string carries none. Keeping those side effects where they are avoids changing what downstream code reads.

The edge cases have to behave exactly as before. Only result == false counts as cancel, so a null from ShowDialog still carries on. The file name is stored before the password prompt, so cancelling the password leaves the new file set. This ordering matters and I'll keep it inside the helper. The short-circuit matters as well: when refreshOnly is true the helper must never run, so no dialog can appear. App.TimeStamp is set before the check in both cases, just as now.

Nothing outside this file should need to change, because the helper is private and the method's signature stays the same. A test should confirm three things. Refresh mode reaches the comparison without touching any dialog. The returned elements are the same as before when either prompt is cancelled. App.ThisApp.FileName keeps the new choice after a cancelled password. The dialogs are hard to drive in automation, so the refreshOnly path is the main thing to pin down.